The pile design screen has no automated coverage for several interactive paths. Switching the soil classification chart, opening and closing the scour cases panel, flipping the Y axis between elevation and depth, and the Y-labels button that appears after zooming are all untested. Going back from the design screen to the input form and designing a second, deeper sounding is also untested. That path matters most, because per-increment result arrays sized from the first run could break the second one. I want UI tests that walk these paths and check visible state and the result sizes after the second design.

The existing design tests drive the app through Flow.Designed() and check calculated capacities such as the averaged tip values. They never touch the controls that only change presentation. On FrmDesignPile, cboClassification switches between Chart5 (Robertson 2010) and Chart4 (Zhang & Tumay 1999). LinkLabel1 and lnklblClose show and hide pnlCases. btnToggle flips Chart2's Y axis between elevation and depth, and btnAxislabels appears only after a zoom. Each of these handlers can regress without any capacity test noticing, so I plan one test that drives them in sequence and checks visibility and axis state.

For the toggle I check the full axis title strings, including the leading space, because that is what the chart sets. In depth mode I also check that the axis is reversed and that TxtElevation is disabled. A second click must restore the elevation title. For the labels button I zoom the Y scale view directly and call Refresh, since the button's visibility probably depends on a paint or view-changed handler. After clicking it the interval should be 1.0.

The second concern is re-entry. The "Back to input" button returns to FrmOpen. The form should still hold the previous elevation, water table, channel scour and local scour values, 0, -2, -4 and -5. From there I load a longer sounding: 300 rows at 0.2 ft spacing, soft below row 40 and stiff after it. Then I plot, go next and design again with LCPC selected. The risk is that globals such as NumOfIncr and the Nobore result arrays keep the first sounding's size, or that ReDim Preserve is missing somewhere. The second calculation would then throw or leave stale zeros at the deep end.

The test pins NumOfIncr at 182 for this sounding at input index 0. It also checks that Nobore.LCPC_Ult has NumOfIncr + 1 elements and that the next-to-last increment's ultimate capacity is positive, so the arrays were actually filled to the new depth. If the re-entry path fails, the matching fix probably belongs in the code that resets or resizes those globals when the design form is rebuilt, and that still needs a look. The test uses RadioStandard and Flow.Open with the "2" argument, matching how the earlier flow helpers load data, and builds its input with Ui.DataFile.